When someone attaches a document whose file extension uses mixed letter case, such as "report.Pdf" or "photo.Jpg", the upload records it with the catch-all "application/diger" type and not its real type. Only all-lowercase or all-uppercase extensions are recognised today. Documents end up wrongly typed depending only on how the file happens to be named, which hurts anything that relies on the stored type. Every supported extension (pdf, xls, xlsx, jpg, png, doc, docx, zip, rar) should be recognised whatever its letter case. The same should hold in every place the application accepts document uploads.

In the upload handler, after filling in Belgeler.Aciklama and Belgeler.YuklemeKonumu, the code picks Belgeler.DosyaTuru from a chain of if/else branches on NewFile.Extension. Each branch checks exactly two spellings, such as ".pdf" and ".PDF", with ordinary string equality. A comment above the chain says as much: mixed forms like ".Pdf" drop through to "application/diger". That explains the bug. Windows file names keep whatever casing the user or the producing program chose, so mixed-case extensions do reach us.

I could add more literal variants to each branch, but the number of casings grows with extension length, so that approach never finishes. I could also lowercase the extension once and compare against lowercase literals. That works, but a culture-sensitive ToLower can behave oddly under some locales, Turkish most likely among them given this codebase. The usual example is the dotless ı, which could break ".zip". Calling string.Equals with StringComparison.OrdinalIgnoreCase avoids culture rules entirely. It also keeps each branch a single readable condition and leaves the branch order and the DosyaTuru values untouched. The outdated comment gets replaced with one saying extensions are compared case-insensitively.

On edge cases, string.Equals is a static call, so a null or empty extension from a file with no extension just fails every comparison and lands in the fallback as before. The ".xls" and ".xlsx" checks stay distinct because equality is exact apart from case, not a prefix match. The same chain appears in other upload forms for the d, dokbelge and deger objects, and those need the identical fix. Other copies probably exist elsewhere in the project and still need a search. I also need StringComparison to resolve, which probably means confirming a using System directive in each file.

A test should pin down a few things. ".Pdf", ".jPg", ".DOCX" and ".Rar" must map to their proper application/... values. Lower- and upper-case forms must keep working. ".xls" and ".xlsx" must still map separately. An unknown extension such as ".txt" and a file without an extension must still end up in the fallback type.